Reading the "hide out-of-stock items from POS" setting depends on the concrete FrontGroupSettings class. That ties these model classes to one implementation. It should go through the IFrontGroupSettings abstraction in the cash server data services, and the filter behaviour must stay exactly as it is.

When the current user lacks Permission.CAN_SELL_STOP_LIST and the front group setting HideOutOfStockItemsFromPos is on, the modifier code drops simple modifiers whose base product is in the stop list. Group modifiers are not filtered. The flag is read via Services.FrontEntities.GetSingleton with the concrete FrontGroupSettings as the type argument, and the stop-list settings model fills IsHideOutOfStockItemsFromPos from it the same way. I want both to ask for Brarovo.CashServer.Services.Data.IFrontGroupSettings instead. I am probably using the fully qualified name because IxteMex.Model does not import that namespace, and I'd rather not add a using that might pull in clashing names.

The condition, the permission check and the stop-list query all stay as they are. Only the type the singleton is resolved by changes. Before merging I still need to check that FrontEntities registers the singleton under the interface, or can resolve it by interface. Otherwise GetSingleton may return nothing or throw. The other places that use this setting and are changing alongside need the same check. A test should confirm that, with the flag on and no CAN_SELL_STOP_LIST permission, stop-listed simple modifiers are still hidden. With the flag off, or with the permission held, they should still show.